The login screen no longer compiles against the current service layer. It still reads the old result-code names for success, unknown login ID, invalid key and no network, and the other view models are moving to the service's renamed status values. The login flow needs to use those same values with unchanged behaviour. There is also a bug: when validation starts offline, the network alert appears but the loading indicator stays on screen. The indicator should close before the alert, as it already does on the offline registration path. Stale serialization imports should go too.

The login view model checks service results against PMPServiceResultCodes in four places. It compares the validation event code with Successful. It checks the IsUserAlive return for Successful, LoginIDNotExist and NotInNetwork. It checks the validation callback for Successful and InValidKey. It tests BeginRegisterNewUser against NotInNetwork. The other view models are switching these comparisons to PMPDataErrorStatus, so this file is probably the main holdout. I am mapping each name straight across: Successful becomes Success and NotInNetwork becomes NoNetworkAccess. LoginIDNotExist and InValidKey keep their names. I am changing only the enum; every branch keeps its meaning.

The loading bug sits in the validation start path. BeginValidation returning -12 shows the network alert, but nothing closes the indicator. The registration path already calls iDialog.HideLoading before the same alert. The group-course view model is getting the same fix for its -12 case. I will call HideLoading right before the alert, following those two paths, instead of introducing a new dispatch pattern. The -12 comparison stays a literal here. I could swap it for the enum, but I have not checked that NoNetworkAccess equals -12, and the other -12 checks in the project stay literal as well. I am leaving it as it is.

The conditional XLabs.Core serialization imports, the UWP variant and the plain one, look unused in this file. I will remove them and let the compiler confirm nothing depended on them. The whole rename only compiles if every remaining PMPServiceResultCodes reference across the project moves over at the same time. Other files I have not opened still need a look.

Tests should fix the mapping and the dialog order. When BeginValidation returns -12, HideLoading should run before Alert. When IsUserAlive returns Success, navigation should follow. LoginIDNotExist should start registration unless UserLoginOneTime is already true. NoNetworkAccess should show the network alert. A validation callback with Success should set m_UserLogin and navigate. InValidKey should retry only while m_ValidTimes is below 3. Registration returning NoNetworkAccess should hide loading and alert. A validation event with any code other than Success should set AccountInfoWrong and show the message.